The host scene's theme manager currently gets an empty theme collection, so the theme shop has nothing to list, preview or sell. It needs the real built-in themes, loaded from the project's resources, so that wallpapers can be browsed and bought. The systems root also lacks an analytics interface, and it should have one set up with the game's production and development keys.

Right now the systems setup creates a ThemeCollection with ScriptableObject.CreateInstance and sets m_themesInCollection to an empty UnlockableTheme array. That collection is passed to ThemeManager as m_builtInCollection. With no themes in it, the shop can only ever show the default look. I'll load the built-in collection from Resources through the ThemesAsset path constant and hand that to m_builtInCollection. I'd rather not build the theme entries in code, because the collection and its materials belong in an authored asset. If the load returns null, the manager ends up with no collection, so the resource path has to be correct.

The theme wiring that needs other systems, like the currency manager's coin-shop popup and the themed quads, can run after the systems are built, so this file only has to supply the collection. I'm also adding an AnalyticsInterface object with m_productionApiKey and m_developmentApiKey set. Tests should check that the shop lists the default look followed by each theme with its price, and that previewing a theme changes the current theme and reskins the themed elements.